In challenge mode, watching a reward video doesn't add three silver. Instead it overwrites the balance with silver + 3, and the label still shows the old silver count. Players lose their reward and see a corrupted balance. Watching a video in challenge mode should add three to silver and leave the balance alone.

The video reward handler in MainGameManager branches on game type. The normal branch adds 3 to nBalance and updates BalanceLB. The challenge branch looks like a copy of it with one mistake: it assigns nSilver + 3 to nBalance instead of nSilver. So nSilver never grows, nBalance is clobbered, and the label, which reads nSilver, shows the unchanged value. The fix is to make the challenge branch add 3 to nSilver. The label and updateTopCoinUI already read silver, so they then show the right number. I'm not restructuring the branches.

I'm extending VideoTests, which already covers the normal path, with a challenge case. It starts a challenge game with nSilver 2 and nBalance 5, calls onClickWatchVideo, and waits 2.1 so the reward is applied. It asserts that silver is 5, balance stays 5, and BalanceLB reads "× 5". With these starting values the old overwrite also gives a balance of 5, so only the unchanged silver shows up as a failure.